The scroll-to-item and selection code in the photo GUI controllers (the AR photo one and the Nexo one) keeps single-use locals that are read once and then dropped. Tidy these spots so they read more directly. Scrolling, placement and character selection must behave exactly as they do now.

When a character is given to scroll to, `ARPhotoGUIController` copies `characterToScrollTo.scrollAsset.transform.localPosition` into a local `position` and then calls `scroller.SetX(-position.x)`. The select handler does a similar thing: it stores `selectedMinifig.character` in a local `character` only to hand it to `GetController().SetSelectedCharacter`. `NexoGUIController` follows the same pattern with `pos` for the download view's position and `localPos` for the scroll target. Each of these locals is read once. I'll inline them all and keep the comment about centring by negated local x. Splitting into more named helpers would add indirection for no gain.

Inlining is safe here. `localPosition` is a Vector3 value read once, so the local was only a copy. The null checks on `characterToScrollTo` and `scroller.selected` stay where they are. A test should confirm two things: scrolling to a character or power still sets X to the negated local x, and selecting a minifig still passes the same character to the controller.